There is no way to pick a saved face quickly in play today. Players want a wheel of saved expressions that opens from a mouse button, so they can point at a slot and put that face on. The wheel should look like the first-run hint so the mod's UI stays consistent.

FirstHint keeps its look in private static textures: _panelTex is the dark panel with the orange outline, _white is drawn as the hold-to-close bar, and _okTex and _okHoverTex are the orange button. MakeTextures builds them once per process with HideAndDontSave, so they survive scene changes. The new wheel should draw its slots in the same style, and the simplest way is to share these textures. Building a second copy of the same pixels in another class would mean two places to keep in step.

So I am making _panelTex, _white and MakeTextures internal. The wheel can then call MakeTextures and use the panel and the bar, the bar probably filling as the Clear Key is held. The OK button textures are not needed and stay private. I still need to check that MakeTextures returns early when the textures already exist, because both classes may call it. A test should check that once either class has drawn, both see the same texture instances, and that the textures survive a scene load.